In the main menu, a drag that starts moving right switches planets the opposite way from a finger swipe to the right. A touch swipe right goes back a planet, but a drag right goes forward. Both gestures should move the same way so the menu behaves predictably.

Right now OnBeginDrag in TouchController looks only at the first drag delta. A positive x delta (treated as "Right") calls MainMenuControllerScript.DetecedSwipe(true), and the left branch calls DetecedSwipe(false). A finger swipe to the right, handled elsewhere, goes back a planet. From the menu test, a right drag currently goes forward, so the flag passed in the drag path is inverted compared with the touch path. The smallest fix is to swap the two arguments in OnBeginDrag. I will leave the meaning of DetecedSwipe alone, because the touch path probably relies on it.

The rule that equal x and y counts as vertical stays as it is. I'll update the doc comment to say a positive x calls DetecedSwipe(false), matching a right touch swipe. The menu test should check both directions. A drag with delta (-30, 2) should move forward, and a drag with (30, 2) should move back, each ending on the same planet the matching touch swipe gives.